The item template factory keys its nameplate handling (the rank lookup and the amount-driven corner text) on plate-intensify and nameplate resource types. Nameplate items should instead be recognised by the master plate resource type. The goal is that these items again get their proper rank colour and corner label whenever their reward type is the master plate.

Today the rank lookup passes the original id and type to UICommon.GetRankByType only when originType equals RES_VALUE_PLATE_INTENSIFY. Otherwise it passes the resolved id and type, and a positive result overrides rank. In two later places, a check for type equal to RES_VALUE_NAMEPLATE turns on the corner-text modes. An amount of 0 or more is an intensify level taken modulo 100, -2 looks up by id, and -1 uses only the given corner text. Plate items are probably tagged with the master plate value now, so none of these comparisons match. Those items fall through to the generic rank and corner handling. I will point all three comparisons at RES_VALUE_MASTER_PLATE and leave the amount modes and the rank override as they are.

One subtlety: the rank check tests originType, while the corner-text checks test the resolved type. If id resolution ever maps a master plate to a different type, the rank path still fires but the corner text does not. That needs a look. The comment that still says "plate-intensify" should be reworded to match. Tests should pin rank from the original id, 205 giving 5, and the -2 and -1 modes.